Scripts disagree on what component sits on the ScreenResolution object and what component handles game over: each names a different type (ScreenScaler, ab, GUIScale, guiScaler, GUIScaler, ScreenResolution, GameOver, AfterCrashMenu…). Lookups fail or the project won't compile. All GUI scripts should agree on one scaling component and one game-over component.

Right now ScoreBoxManager declares guiScale as a ScreenScaler and, in its setup code, fetches it by casting the ScreenResolution-tagged object's component to ScreenScaler. The HUDs, EscapeMenu, WeaponMenuPlayer1/2 and SpawnManagerScript expect differently named scalers (both HUDs use ab), so at most one of these names can match whatever the scene actually carries; the rest come back null or fail to cast. I'm settling on AspectUtility as the one scaling type. In this file I only need to change the field type and the GetComponent cast; nothing else here changes.

Other scripts also point at ScoreBoxManager as the game-over component in place of GameOver, AfterCrashMenu, GameOverUIscript and GameOverScriptGUI. That assumes ScoreBoxManager sits on the GameManager-tagged object. I still need to check that, and that the members those scripts use on guiScale and gameOver exist on AspectUtility and ScoreBoxManager. A play-mode test should load the scene and assert that guiScale is non-null in every script, and that each gameOver reference is too.